The search user control no longer builds. It still imports namespaces from separate libraries (PreviewList, LocalLibrary, MessagingItems, VerticalLabel). The paged result table, the result list and the designer layout now live in the control's own namespace, so those imports should go. The code also calls a helper for opening a saved search result that does not exist, and it raises the search event under a stale name. I want the control to compile again and behave as before. Opening a saved search should bring back its filters and fill the result tabs, and starting a search should still reach the host's handler.

The control is a large partial class. Nearly every handler wraps its body in try/catch and reports failures through LogError with CLASS_NAME and the method name. It opens saved results on a background worker: the click handler starts bgWorkerOpenSavedResult if it is free, and otherwise logs "BackgroundWorker for OpenSavedResult is busy". The search itself is handed to the host through an event that takes the search parameters and an out result array.

Several things keep it from building. The using directives for PreviewList, LocalLibrary, MessagingItems and VerticalLabel point at libraries the control no longer depends on. DataTableWithPaging, ListViewForResults and the designer's InitializeComponent now sit in SelriVel.Tools.SearchUI itself, and none of them imports PreviewList, LocalLibrary, MessagingItems or VerticalLabel. The saved-result path calls a displaySavedResult helper that has no definition. The start-search method tests and invokes BeginSearch, but the event the host subscribes to is probably OnSearchClick; I still need to confirm that it is declared with the same signature in the other partial. The calls to LogError all go through this.; I expect LogError to be a static helper, and C# rejects calling a static member through an instance reference. I will check that before relying on it.

For the missing helper I keep it thin. It takes the saved result's name and passes it to m_objBusinessLogicLayer.OpenSearchResult. The business layer already knows how to restore a saved search, and a second copy of that logic in the view would drift. The helper follows the file's convention: any exception is caught and logged under "displaySavedResult", so a failure to open a result cannot escape into the worker's completion handler. I considered calling OpenSearchResult straight from the worker code. A named private method keeps the call site readable and gives the log a distinct method name.

For the event, I only rename the check and the invocation, and I keep the out-parameter contract intact. The comments explain that the final assignment after the try/catch covers two cases: no handler is attached, or the handler throws. In either case callers get null and must expect it. Renaming must not disturb that path. Dropping this. from the LogError calls changes nothing at runtime; I do it everywhere so the file is consistent, including the one call that also used this.CLASS_NAME.

Beyond this file, I need to check a few things. The other partials must declare OnSearchClick, and nothing else in the project should still subscribe to BeginSearch. No remaining code should reference types from the dropped namespaces. The project should stop referencing those assemblies, if nothing else needs them.

A test should pin down four things. Opening a saved result by name calls OpenSearchResult with exactly that name. An exception from the business layer is logged and not rethrown. Starting a search with a handler attached invokes it with the given parameters and uses the returned array. Starting a search with no handler attached yields a null result array and no exception. I would also build the project to confirm that the removed imports and the static LogError calls resolve.